The U-key die lead-in rebuild in MainWindow is hard to follow. A local boolean is named `keepCoincidentCenterStep`, but it is true when both paths already thread at their centre references, and it is then negated when passed on. So the name says the opposite of how it is used. There are also two using aliases for netDxf types that look unused. I want the code to read clearly, with no change in behaviour.

Right now the code sets a boolean to true when the squared distance from `threadPoint` to `UKeyBottomCenterReference` is at most 1.0e-8 and the squared distance from `top` to `UKeyTopCenterReference` is also at most that. It then passes the negation of that boolean to `RebuildUKeyDieCenterReferenceLeadPath` for both `Paths[0]` and `TopPaths[0]`. The comment already says the value means "both paths already thread exactly at their centre references". But the name `keepCoincidentCenterStep` suggests a centre step is kept when it is true. In fact the negated value is what asks for the centre step. I'll rename it to `bothThreadAtCenterReference` so it describes the fact being tested, and leave the negation at the call sites, where it reads as "add a step unless we already sit on the reference". Flipping the variable instead would also work, but it would drift away from the comment.

The `DxfEntityAttributes` and `DxfText` aliases look unused in this partial class. Although MainWindow is partial, using aliases apply only to the file that declares them, so I only need to confirm nothing in this file relies on them before I drop them. A build is the check. No behaviour changes, so existing tests on lead-in vertex counts should pass unchanged.